The quality-control form fills its hour and minute boxes from stored times by taking fixed character positions. This works only for zero-padded "HH:MM" values. A stored value like "9:30" puts "9:" in the hour box, and reading the minutes fails instead of giving "30". This affects the customer call time, the changed delivery time, the follow-up time, the end time and the delivery time. All of these should split correctly whether or not the hour has a leading zero.

Separately, saving the form decides whether a customer caller user was chosen by checking the wrong control for an empty tag. That check should look at the caller's own text box.

Right now, each stored time field (CallCustomerTime, changeTahvilTime, peygiriTime, endTime, tahvilTime) is read back into two masked boxes by position. If the string is longer than 2 characters, Substring(0, 2) goes to the hour box. If it is longer than 3, Substring(3, 2) goes to the minute box. The comment above the first pair says times have the form "HH:MM". That is only true when the hour is padded. For "9:30", the hour box gets "9:". The minute read asks for two characters starting at index 3 of a four-character string, which runs past the end and throws. So one unpadded value breaks loading of the whole record.

The cause is that the code assumes the colon always sits at index 2. The colon is the real separator, so the reliable approach is to split on it. The part before it becomes the hour and the part after it becomes the minutes. I'll use Split(':') and take index 0 and index 1. This gives "09" and "30" for "09:30", and "9" and "30" for "9:30". Padded data loads exactly as it does today. I considered parsing into a TimeSpan or DateTime and formatting it back out. That would change what the boxes show, for example by adding padding or rejecting odd values. It would also add failure modes the form doesn't need. A plain split keeps the stored text as it is, which is all the masked boxes need.

I'm keeping the existing length guards (> 2 and > 3) around each assignment so the structure stays the same and empty or very short values are still skipped. I need to look at what those guards allow through. A value longer than 3 characters with no colon would give a single-element array, and taking index 1 would throw. Minutes longer than two digits would now end up in the box differently than before, because the masked box would get the whole segment and not a two-character slice. I'll check how these columns are written elsewhere in the project to see whether such values can occur. I'll also update the comment so it no longer promises a fixed position.

The same pattern appears five times, and all five get the same treatment. That includes the maskedTextBox9/8, 10/7, 2/1, 4/3 and 6/5 pairs. Fixing only the customer-call pair would leave the others failing on the same data.

In the save path, the condition that sets CarQC_callCustomerCallerUser to 0 tests textBox7.Tag against string.Empty but then tests label54.Tag for null. That second test looks like a slip. If textBox7.Tag is null while label54 carries a tag, the code skips the zero branch and goes to the else branch, which probably converts textBox7.Tag and would fail or store something wrong. I'll change the null test to textBox7.Tag so both halves check the same control. The string.Empty comparison is a reference comparison on an object, and I'll leave it as is for this change.

Tests should load records with padded times ("09:30") and unpadded times ("9:05"). They should confirm the hour and minute boxes get "09"/"30" and "9"/"05" for each of the five field pairs, and that loading no longer throws. An empty time should leave the boxes untouched. On save, a test should confirm that a null textBox7.Tag gives a caller user of 0 regardless of label54.Tag.